Adding a namespace for writing expressions back out as filter text, under Flare.Expressions, stops the compiled-expression runtime from building. Its JSON helpers no longer find the serializer's formatting option. The build has to pass again, and ToJson must keep producing the same compact JSON.

ToJson and the shared JsonSerializerSettings both use the bare name Formatting.None to mean Newtonsoft.Json's enum. This file sits in Flare.Expressions.Compilation. C# looks up a simple name in each enclosing namespace before it reaches using directives declared further out, so a new Flare.Expressions.Formatting namespace probably now wins that lookup over the Newtonsoft type, and Formatting.None stops resolving.

I'll write Newtonsoft.Json.Formatting.None in full at both places. A using alias would also work, but it adds a name readers must track for just two uses. Renaming the new namespace would push the fix onto code that is otherwise fine. Other files under Flare.Expressions that use Formatting without qualification probably break the same way and still need a look. A test should pin that ToJson(null) gives the text null, and that output stays on one line with no indentation.